Two Threshold Alarm services each carry their own copy of the code that reads the R2 area register address from XML: decimal first, then hex with an optional 0x prefix. The copies can drift apart, so addresses could be read differently per service. One shared parsing behaviour is wanted.

Both services read the XML_ATTR_ADDRESSR2AREA attribute the same way. They try a plain ushort/UInt16 parse. If that fails, they trim the value, strip a case-insensitive "0x" and retry as NumberStyles.HexNumber with the invariant culture. If the address still does not parse, m_R2Area stays 0 and an error is logged. I'm moving the parse into a static helper in DirisValueCommonUtilityFunctions that returns a bool and the address through an out parameter. Each caller keeps only its own error log, because the message belongs to the service. A helper that logs or throws would not fit these callers.

The behaviour has to stay exactly the same. A value like "10" is still read as decimal 10, never as 0x10. A failed parse leaves the address at 0. A null input would throw on Trim, but both callers only pass a non-null attribute value. Tests should cover "100" giving 100, "0x1F" and "1F" giving 31, " 0X10 " giving 16, and "zz" and "70000" returning false with 0.